A number of the small internal holder classes in the RoutePro3000 namespace contain nothing useful. Each has only a static readonly field of its own type that is never assigned, and some of those fields are declared protected inside a sealed class. Other code, including the camera and dialog forms, expects each of these classes to provide one small static helper: setting a button image, subscribing a handler, saving an image, building a rectangle, and similar. Those helpers need to exist so the callers build and behave correctly. One enum also has two placeholder member names that should say what the values mean.

Today each of these classes, such as ConnectionScopeDiskLayout, ContextStack, ControlEditorDiskLayout and DialogDictionary, declares only a field named generatorList of its own type. Nothing assigns that field, so it is always null and does no work. Where it is marked protected internal, the compiler warns about a new protected member in a sealed class. Elsewhere in the project the convention is that a holder class exposes a single static DetachCommand. For example, callers write FunctionList.DetachCommand(dockingTab1, …), EditorStack.DetachCommand(this) and ImageCollection.DetachCommand(this, panel, bounds). The classes here have no such member, so anything routed through them has nowhere to go.

I am replacing each dead field with the helper that callers expect. I am keeping the name generatorList as the first parameter and sessionSet, pathPosition, filterCache and optionsPosition for the rest, which matches the file's existing naming. Most bodies are one framework call:
- returning the Info image from Properties.Resources;
- DirectShowLib's DsError.ThrowExceptionForHR;
- decimal.Divide;
- setting ButtonBase.Image or ButtonX.Tooltip;
- reading BitmapData.Stride or EncoderParameters.Param;
- Image.Save with a codec and encoder parameters;
- Monitor.Enter with a lock-taken flag;
- TouchlessMgr.RefreshCameraList;
- wiring MouseUp or ComboBox.DropDown;
- comparing two Guids.

All of these become plain internal static methods, which also removes the protected-in-sealed warnings.

I could keep the fields and add the methods beside them. The fields serve no purpose, though, and keeping them would keep the warnings. I could also put these calls inline at each call site. I won't, because the rest of the code already goes through these named helpers, and matching that keeps the call sites uniform.

A few signatures need care.
- **Rectangle and RectangleF builders:** these are value types, so the target has to be passed by ref. Otherwise the caller's copy never changes.
- **Monitor.Enter:** it requires the lockTaken argument to be false on entry. The helper must pass it through by ref so the caller can release the lock in a finally.
- **ThrowExceptionForHR:** it throws only for failing HRESULTs and leaves success codes alone.
- **decimal.Divide:** it throws DivideByZeroException on a zero divisor. I leave that behaviour to the caller rather than hiding it.
- **Stride:** it can be negative for bottom-up bitmaps, so callers should not treat it as a length.
- **Event helpers:** they use +=, so calling one twice attaches the handler twice.

Separately, the enum whose first member is generatorList = 0 has placeholder names for values 1 and 2. I am renaming those members to NoDate and Expired while keeping their numeric values. Anything that stores the values as integers is unaffected. Any code that refers to the old member names, or that formats or parses them as strings, still needs a look and must be updated.

None of the neighbouring changes call into these holders: the camera form's GetVert and GeefWaarde, the renamed LicenseDialog fields, and the QR form's move to Program.ShowException. I still need to check that every caller uses a signature that now exists.

Tests should cover the following:
- the rectangle helpers write exactly the four given values into the ref target;
- the Guid helper returns true for equal values and false otherwise;
- the divide helper matches decimal.Divide and throws on zero;
- the Monitor helper leaves the flag true, and the lock can then be exited;
- the HR helper stays silent for zero and throws for a negative code;
- the button and tooltip setters leave the assigned value readable afterwards;
- a handler attached through the MouseUp or DropDown helper fires when the event is raised.